In the key dialogs, Backspace does not work. In both boxes of the key-change dialog, pressing Backspace to fix a wrongly typed digit leaves the box showing the old text. The dialog's internal copy of the key still changes, though, and it may lose a separator instead of the digit. Delete has the same problem: the box stays as it was. After correcting one digit, a user cannot tell what the dialog holds. The typed key can then differ from what is on screen. Backspace should remove the last digit and show the key regrouped. Delete should update the box too. The key-entry dialog needs the same Backspace fix.

In this dialog each of the two boxes has a StringBuilder buffer, sbCRKeyTextbox and sbCRKeyTextbox2. The KeyPress handler builds the grouped text in that buffer and writes it into the box. It then sets e.Handled so the control never edits itself. On Backspace, though, the handler only calls Remove(Length - 1, 1) on the buffer and never writes the result back, so the box keeps showing stale text. The buffer holds separators as well, so its last character may be a space or a line break. Removing one character can then drop a separator and leave the digit. The KeyDown handler for Delete tries to cover the space case by removing two characters, but it also never updates the box.

For Backspace I won't patch the trailing-separator cases one by one. Instead I take the buffer, strip spaces and "\n", drop the last digit and run the rest through ReplaceByteValue. That is probably the same grouping typing uses, so the buffer comes out in the normal form no matter how it ended. Then I write the buffer to rtbSender.Text and put the caret at the end. The Length > 0 guard stays. I am relying on the buffer never holding only separators, because an empty digit string would make the Substring call fail. The key-entry dialog's rtbCR_KeyPress does the equivalent from its own text: it removes the last digit, sets rtbCR.Text and leaves regrouping to formatBox.

For Delete I keep the existing buffer logic and only add the missing step: write the buffer into the box, move the caret to the end and call checkReadyForAChange. That way, whatever the dialog uses to judge readiness sees the shorter key. This is the same for both boxes. It is worth checking whether the Backspace path in KeyPress already reaches checkReadyForAChange further down. If it doesn't, Backspace needs that call too.

A test should type the key the way the window system delivers it: key down, character, key up. It should insert a wrong digit followed by Backspace partway through, at a position that lands near a group boundary. It then asserts that each box's text, with separators stripped, equals the intended key. It must cover both boxes of the change dialog and the single box of the entry dialog. That proves the screen and the buffer stay in step after the correction.